Our shared helpers have names that don't say what they do. The string formatting helpers (currency, integer formatting, shorthand values, splitting, hashing) live in a class called MiveVio. The date and time helpers live in ObviMex. Anyone reading the result dialog, game screen, lobby or tests has to look these names up to know what a call does. Rename the classes so callers read clearly, with no change in output.

The result dialog fills its three winnings labels through MiveVio.FormatInt. It builds the three EXP score strings through MiveVio.IntToCurrency with a "+" prefix, and P1's score is first multiplied by scoreFactor and rounded up with Mathf.Ceil. When the result comes back empty, the label falls back to "0 EXP". None of that logic is wrong. The problem is only that MiveVio tells the reader nothing. I'm renaming the class to StringUtils, since its own summary already calls it a collection of string utility methods. ObviMex, which holds GetTimeAdd, GetTimeDiff, DateToStr and FormatRemainingTime, becomes DateTimeUtils.

I'm renaming the classes outright rather than adding aliases or wrapper classes that forward to the old names. Two names for the same helpers would keep the confusion alive. A straight rename also lets the compiler find every caller I miss. Here that means swapping the six calls in the dialog and keeping the arguments and the empty-string fallback exactly as they are. The same swap has to happen in GameScreen, the lobby controller, both object pools, the numeric label component, the login code, PlayerAvatar, and the nested TimeIntervals enum references. Other files probably call these helpers too, so I'll search the project for any remaining uses of the old names. The existing formatting tests should stay green once they call the new names: "$1,500", an empty string for 0, "1.23M", "007", and the remaining-time strings. That shows the outputs did not change.